On first launch there is no guided start. A new player should see the how-to-play tutorial before anything else, and closing it should lead on to the music prompt. Later launches should go straight to the music prompt, with the tutorial marked as seen.

The how-to-play panel already pairs Toggle with a stored go_Target: opening it remembers an object, and BTN_Close passes that object back so closing brings back what opening hid. The intro music prompt fits that pattern. I add a public go_Intro, assigned in the scene, and an entry point that opens the panel with go_Intro as its target. Closing then hands control to the prompt without any new closing path. The startup code that decides between tutorial and prompt, and that seeds the free hints, is probably elsewhere. It still needs to call this entry point by message, only when TutorialDone is unset.

BTN_Close writes TutorialDone before toggling. Opening the panel again from the menu later just rewrites the same flag, which is harmless. A test should cover the first launch. HTP_Close should be clickable while Intro is inactive. After closing, TutorialDone should exist, HTP should be inactive, and Intro_YES should be clickable. A later launch should show the prompt with HTP inactive.